The hex-string helpers in this file use cryptic local names such as sTC and iTC, and the XOR decode routine calls its input stream result3stream even though it is the encoded input, not a third result. A reader has to trace each function to learn what these variables hold, and the misleading stream name suggests an order of steps that does not exist. Rename these locals so each name says what it holds and matches the l_ prefix used elsewhere in the file. Behaviour must stay exactly the same.

Three helpers handle hex pairs. BinaryStringToString and BinaryStringToStream each loop over AString. They take the first two characters, or the last single character when only one is left, into a string called sTC. They convert that with HexStrToInt into an int called iTC, then append it as a char or write it as one byte to a MemoryStream. HexStrToInt takes sTC one character at a time and adds the matching multiple of a power of 16 to l_result. In sw_simple_decode_2, the stream built from BinaryStringToStream is named result3stream, while the two streams it later fills are resultstream and result2stream.

The problem is only readability. The names sTC and iTC say nothing about their contents, and result3stream reads like the third output of the routine when it is really the first thing built, the encoded bytes being XORed against l_repeated_encode_string. Other locals in these functions already use the l_ prefix (l_result, l_byte, l_scale, l_repeated_encode_string), so these names are also inconsistent.

I am only renaming. In the two BinaryString functions sTC becomes l_hex_digits and iTC becomes l_code, because they hold one or two hex characters and the numeric value decoded from them. In HexStrToInt I use the same l_hex_digits so the helpers read alike, even though there it always holds a single character. The plural is slightly loose, but one name across the helpers is easier to follow than a near-duplicate. result3stream becomes encodedstream, and I update the comment above the position reset so it no longer names the old variable. I thought about also folding the fifteen if-comparisons in HexStrToInt into a lookup, or reusing one hex-pair loop between the two BinaryString functions. The code clearly invites both. But either would change how the code is written and could shift its behaviour at the edges, and the goal here is a rename that cannot change what the code does. Those can come later as separate changes.

Edge cases matter only in that none of them may move. The odd-length branch that takes a single trailing character, the Substring(2, AString.Length-2) advance, and the Length > 1 and Length > 2 checks all stay as they are. HexStrToInt keeps comparing against uppercase "1" through "F" only, with no branch for "0". The truncation of l_repeated_encode_string to (int)encodedstream.Length, the loop bounds over it, and the one-byte Read calls keep their current form. The only risk in a rename is missing a use, and since these are all locals, a leftover old name will fail to compile rather than change anything quietly.

Nothing outside these functions refers to these locals, so no other file needs to change. I should still search the file for any stray comment that mentions sTC, iTC or result3stream, so no dead names are left behind.

A test should pin the behaviour before and after. BinaryStringToString and BinaryStringToStream should give the same characters and bytes for even-length input, odd-length input, and the empty string. HexStrToInt should return the same values for one- and two-character inputs, including ones containing "0". sw_simple_decode_2 should return the same string for a fixed input as it does now. If those outputs match, the rename is correct.